The main menu never shows how many players are online in the region, even though the client already adds up player counts from the room list. The matchmaking waiting text also stays on searching after the client has created or joined a room. Players need both shown so they know what is happening while they wait.

In the event handler for the room list update, the code walks every room in the list and adds each PlayerCount into num. It logs each room name and then hits break. The total is never used, so the region status never changes. Hooking into the same place fixes this: I pass num to m_ServerConnector.UpdatePlayersOnline once the loop is done. Passing it after the loop, not inside it, means the status shows one total across every listed room, not a running partial sum.

The create-room and join-room branches log success and call RequestInit. They never tell the connector the join state, so the menu text cannot move past searching. Before each RequestInit I call UpdateMatchmakingState with JoinState.Created or JoinState.Joined. The text should change before init, because the match scene may replace the menu quickly.

Tests should check three things. The region status reads the sum across rooms, including a room opened after the menu appears. The waiting text reads the created message once the room exists. A rejoin still lands in the open room.